The hardware and OS readouts in MainWindow read the registry through an alias, RegistryActual, that points at Microsoft.Win32.Registry. The file already imports Microsoft.Win32, so the alias only adds an unusual name that readers have to decode. I'd like this cleaned up so the registry lookups read like ordinary .NET code. The Windows build, CPU name and display adapter probes must behave exactly as they do now.

Three helpers in MainWindow read the registry through RegistryActual.LocalMachine. One gets CurrentBuild under Windows NT\CurrentVersion. One gets ProcessorNameString under CentralProcessor\0. One enumerates the display adapter class key to collect chip names. RegistryActual is a using alias for Microsoft.Win32.Registry. `using Microsoft.Win32;` is already at the top of the file, so the plain name Registry resolves to the same type. The alias gives nothing beyond an odd name. Why it was introduced is unclear, possibly to dodge an ambiguity that no longer applies.

I plan to delete the alias directive and write Registry.LocalMachine at each of the three call sites. The other approach would be to keep the alias and document it, but that keeps the indirection for no benefit. Before deleting it, I still need to check that no other `Registry` symbol would make the bare name ambiguous or bind to something else in this partial class. That could be a property, a nested type, or another imported namespace, for example through the WinForms or WPF aliases or global usings. If the build resolves cleanly, the meaning is unchanged. The alias should have no other uses in the file, and I'll confirm that when I remove it.

Behaviour stays the same by construction. The same keys and values are opened, and the existing try/catch fallbacks to "-" or 0 still apply. A test would only need to show that the OS build, CPU name and GPU list still come back non-empty on a normal machine, and that a missing key still yields the fallbacks.